The simulation parameters window can't round-trip a simulation. Another window, such as the tutorial's Finish step, has no way to fill it from a simulation, and a run can't read one back out with its founders' dominance values. The percent labels beside the crossover, mating, inheritance and sex-ratio sliders don't track their bars. The growth-rate box isn't shown as a two-decimal percent with the resulting final population size. Viewing the initial distribution and opening help don't work. Users need the labels to be accurate and the values shown to be the values that run.

Today the form's field-change handler, updateFields(object, EventArgs), just forwards to a parameterless updateFields, and the rest of the form only reads its own controls. Other windows that build or hand over a simulation, such as the tutorial, whose new partial has its own getSimulation, need a public way to set and get the whole parameter set as a native Simulation. The handler that refreshes all the percent labels already calls maleCrossover_Scroll, femaleCrossover_Scroll and percentInherited_Scroll, but it never refreshes the sex-ratio skew label. The per-bar Scroll handlers, helpHelp_Click and viewProcreationTable_Click also need bodies here.

I'll make updateFields public and parameterless, keep the event handler as a thin wrapper, and have it reformat the growth box and the final-population label. The growth text is formatted with "0.00" under CultureInfo.InvariantCulture plus a "%" suffix, so a comma-decimal locale can't alter the shown value. The label text comes from Globals.finalPopulationText. One thing still needs a look: the box is re-read through getTextBoxFloat after the "%" is appended, so that helper has to tolerate its own suffix or repeated Leave events will break.

getSimulation allocates through Globals.Simulation_new and copies every control into the struct. Mate choice and distribution map from the radio buttons onto the Globals constants. setSimulation does the reverse. For the radio groups I set every button explicitly rather than relying on group exclusivity, because assigning Checked = false to one member never checks another. Mate choice counts as random for anything other than MATE_DOMINANCE. directlyInherited is set as the inverse of reapplyDistribution. The distributions are the delicate part. I want the form to own its stored vectors outright, so getSimulation hands out copies and setSimulation frees the old stored vectors and copies the caller's. It keeps no pointer to the caller's simulation, and the caller frees it. The alternative, borrowing the caller's pointers, would leave the form with dangling vectors as soon as that simulation is freed.

viewProcreationTable_Click returns early if errorsFound reports a problem. Otherwise it discards the stored distributions and nulls them, so Simulation_founders draws fresh dominance for the chosen distribution. It stores copies of those founders so the next run uses exactly what the table shows, opens a DebugView titled "Initial Distribution", then frees the temporary simulation. That only works if DebugView takes what it needs at construction and does not hold the pointer; I should confirm that. Vector_copy and Vector_free also have to accept null, because the stored vectors start empty; that needs a look too.

Each Scroll handler writes its bar's Value plus "%" into the matching label. I add sexRatioSkew_Scroll to the bulk refresh so that label is correct after setSimulation or at load. distribRandom_CheckedChanged stays empty. helpHelp_Click delegates to Globals.doHelpHelp. Elsewhere, the tutorial needs the same shape of updateFields, getSimulation and viewProcreationTable_Click, and its Finish should feed setSimulation. The designer also has to wire the Scroll and Click events, which I should check.

Tests should pin several things. Setting femaleCrossover to 60 and invoking its Scroll handler yields "60%". With growth enabled, a growth of "5" and 10 generations, updateFields turns the box into "5.00%" and the label reads "Final population size will be 29 males and 29 females." Finishing the tutorial with 30 males, equal distribution and crossover off opens a parameters window showing those values, with the crossover bars disabled. A further test should check that the values from viewing the initial distribution survive into a later getSimulation.